In the ads-for-life flow, the handlers that react to the server's reply for the life request are still named as if they belonged to the ads wheel. This makes the code misleading to read and easy to confuse with the wheel feature. The handler names should match the life request they serve. Runtime behaviour must stay exactly as it is.

The method builds a RequestAdsLife with the user id and a whole-hour time zone. It subscribes OnAdsWheelSuccess and OnAdsWheelFail to MySocket.main.SocketSuccess and SocketFailed, then sends the request. On success the handler unsubscribes both and shows the "LevelList" page. On failure it unsubscribes both and calls ShowPreviousPage to leave NetWaiting. Nothing about this is tied to a wheel. The names probably came from copying the wheel handlers, and now they suggest the wrong feature to anyone reading or searching the code.

I am renaming the two handlers to OnAdsLifeSuccess and OnAdsLifeFail. Every subscribe and unsubscribe has to use the new names in the same way, because a stale -= on the old name would fail to compile. Both handlers are private, so no other file should reference them, though I'll still search for the old names in case any wheel class has its own handlers with the same names that I must not touch. Behaviour stays the same. A test or manual check should confirm that success still goes to LevelList, failure still goes back from NetWaiting, and both events are unsubscribed after either outcome, so a later request does not fire twice.